The hook classes under On.* mix two jobs in one body: they declare the hook_ and orig_ delegate types and also expose the detour events that use them. This makes the event code for classes like On.UnityEngine.Cursor hard to read and hard to keep consistent with the delegate signatures. I want each hook class split so its delegate types and its events can be kept apart, across all hooked types. Mod code that writes On.UnityEngine.Cursor.hook_SetCursor_Texture2D_Vector2_CursorMode or hook_ctor must keep compiling with the same names and signatures.

Right now On.UnityEngine.Cursor is a single static class. It declares hook_SetCursor_Texture2D_Vector2_CursorMode and orig_SetCursor_Texture2D_Vector2_CursorMode, taking a Texture2D, a Vector2 and a CursorMode. It also declares hook_ctor and orig_ctor, which take the Cursor instance. Each pair has EditorBrowsable Never on it and sits right next to the event that uses it. The event accessors call HookEndpointManager.Add and Remove with the hook_ type and a MethodBase found by reflection. For SetCursor that lookup uses Static, Public and NonPublic binding flags and the exact parameter types. That pattern of declarations mixed in with events repeats in the other hook classes, such as SpeedTreeWindAsset, HmiPlatform, MaskBox and the UIElements Image class.

My plan is to make the class partial and take the four delegate declarations out of this body, leaving only the events and their reflection lookups. The delegates still have to exist under the same nested names, because the events refer to hook_SetCursor_Texture2D_Vector2_CursorMode and hook_ctor unqualified, and mod code names them as On.UnityEngine.Cursor.hook_*. So they probably move into another part of the same partial class, and I need to check that the other part exists and matches. I could move them to a shared namespace or a separate top-level type instead, but that changes every name that user code depends on. Making the class partial keeps the names the same and only changes where they are declared. Keeping the delegates in this body and also declaring them elsewhere would fail to compile as duplicate members.

Some details need care. Every part of the class must say partial, and must be in the On.UnityEngine namespace, or the parts will clash or become two different types. The delegate signatures in the other part have to match exactly, including the parameter order with orig first, or the events will not resolve. SpeedTreeWindAsset's ctor delegate takes the config as System.ValueType rather than the concrete struct. That is a case where copying the parameter types carelessly could silently change the signature. The EditorBrowsable attribute should stay on the delegates. The same split has to be done consistently for the other hook classes so that none still declares its own delegates while also being partial.

A test should show that the project compiles. It should also check by reflection that On.UnityEngine.Cursor still has nested delegates hook_SetCursor_Texture2D_Vector2_CursorMode, orig_SetCursor_Texture2D_Vector2_CursorMode, hook_ctor and orig_ctor with the same parameter lists. Finally, subscribing a handler to the SetCursor event and then removing it should still reach HookEndpointManager without errors.